The daily challenge methods have names that hide what they do. The start-up entry points and the teardown entry points (Clear, Finish, QuitChallenge) are scattered across several spellings. Callers, including the daily challenge window, should use one clear naming for reading, turning on and turning off the day's challenges, so the run lifecycle is easy to follow.

The daily challenge window reads the list of buff IDs with GetDCUnlockBuff to fill its buff slots in hierarchy order, hiding and blanking any extra slots. When the player starts, it calls SetAllBuffs before loading the first daily chapter. Elsewhere, ending or restarting a run goes through Clear, Finish or QuitChallenge. Those three probably all undo the same state, but the names don't say so. I'm moving every caller to one vocabulary: GetChallengeIds for the list, ActivateChallenges when a run starts, and DeactivateChallenges everywhere a run ends or restarts.

This is a rename only. Slot filling, the GameMode.Daily setup and the LoadDailyChallenge call stay as they are. I still need to check that the old teardown variants really behave the same before I merge them into one method. I also need to confirm that no other caller still uses the old names. A test should show that the slots still show the same IDs, and that starting, dying and restarting leave the challenge state on or off as before.